The night effect misbehaves in three ways. When a room switch turns it off and on within one frame, it can end up without working cameras. Each screen resize leaves the old render textures behind. If the Nightmask shader is missing, creating the material fails instead of falling back to disabling the component. The night effect should survive same-frame room switches, stop accumulating textures, and shut itself off cleanly when its shader is missing.

Today `Deactivate` calls `Destroy` on the `gameObject` of `nightLightmapCam` and `nightShadowCam`. Unity defers that destruction to the end of the frame, so both fields still look alive for the rest of it. When one room turns night off and another turns it on in the same frame, the activation probably sees the old cameras and keeps them, and they then vanish. I null both fields right after the `Destroy` calls so the next activation builds fresh ones. On resize, `lightmap` and `shadowTex` get `Release()` and are then replaced by new `RenderTexture`s. Release only frees GPU memory, so I add `Destroy` on each old texture before replacing it.

For `ppMat`, the existing fallback disables the component when the material is null. Passing a null shader from `Shader.Find` to `new Material` probably throws before that check is reached. I check the shader first and leave `ppMat` null if it is missing. `RetroPostProcess` and `BrightnessPostProcess` use the same pattern and need the same guard. The test should deactivate one `RoomNightForceSys` room and activate another in the same frame. It should then render once and assert that `threshold` equals `night_retro_post_threshold`.